The Telegram bot code in the server no longer lines up with the Telegram.Bot client library we depend on. It still calls the older async-suffixed send/answer/edit methods, builds document uploads with a file wrapper the library appears to have dropped, and turns off link previews with an outdated argument. The goal is for the bot partials to compile cleanly against the current library while behaving exactly as before: admin notifications, audit-log export, shop payment creation and checking, and creator request handling should all work unchanged. Stray unused imports in these files should go too.

Right now this part of `TelegramBot` talks to Telegram through the older client surface. It notifies admins about creator upgrade requests with `SendTextMessageAsync` using HTML parse mode. It exports the audit log by opening the file as a `FileStream` and passing it to `SendDocumentAsync` wrapped in `InputOnlineFile`. In the shop flow it uses `AnswerCallbackQueryAsync` with `showAlert: true` to report every failure: payment not configured, no binding, unknown product, Platega request failure or non-success status, an unparsable response, a payment not found, or a delivery failure after confirmation. The other partials of the class follow the same pattern, and one of them also edits messages with `EditMessageTextAsync` and `disableWebPagePreview: true`.

The cause is the library, probably a package update. The current Telegram.Bot API names these calls `SendMessage`, `SendDocument`, `AnswerCallbackQuery` and `EditMessageText`. The `Telegram.Bot.Types.InputFiles` namespace and `InputOnlineFile` are gone, and uploads now go through `InputFile.FromStream(stream, fileName)`. Link previews are controlled by `linkPreviewOptions` instead of a boolean. Because the class is partial and spread over several files, one stale call anywhere stops the whole build. That means I have to update every partial together, not only this one.

I am changing the call sites directly instead of adding a thin wrapper of old-named extension methods. A shim would keep `InputOnlineFile` semantics alive and hide the real API from whoever reads this next. The new names line up one-for-one, and the named arguments I already use (`chatId`, `text`, `parseMode`, `caption`, `showAlert`, `cancellationToken`) carry over unchanged. For the audit-log export I keep the `await using` stream and the file name taken from `Path.GetFileName(exportPath)`, so the document still arrives with the same name and the "📁 Аудит-лог" caption. The stream is still disposed after the send completes. For the edited messages, `LinkPreviewOptions.Disabled` stands in for `disableWebPagePreview: true`, which should keep previews off.

One detail to check: several partials call `AnswerCallbackQuery(callback.Id, "...", true, cancellationToken: ...)` with the alert flag passed positionally as the third argument. I need to confirm that the third parameter of the new method is still `showAlert`. If the order had moved, those calls would still compile but would silently stop showing alerts. The same applies to the positional `ParseMode.Html` in the `SendMessage(new ChatId(...), text, ParseMode.Html, ...)` call in the creator-reward partial. This file already uses named arguments, so it is not exposed to that problem.

While I'm touching the headers, I'll drop the imports nothing uses: `Telrarix.Laser.Titan.Math` and `Telrarix.Laser.Server.Utils` here, and the Battle, Lobby, Reader, Math and Util namespaces in the sibling files. The `InputFiles` using has to go regardless, because that namespace no longer exists. The remaining partials and any other code that calls the bot client also need a look for old method names, since not every file is in front of me.

For verification, the main check is that the project builds against the current package without obsolete-member warnings from these calls. Beyond that, a manual or integration run should confirm four things. The audit-log export arrives as a document with the right filename and caption. Each shop failure path still pops an alert rather than a silent toast. Admin creator-upgrade notifications still render HTML. Edited menu messages still show no link preview.